The bank statement import repository names its operations inconsistently. Line inserts are called "AddLinesIdempotent". Some updates are prefixed "Set" and others "Update". Tenant and import IDs appear at different positions in different parameter lists. We want one vocabulary and one argument order, tenant then import then the rest, so callers such as the new ingestion service read clearly and can't pass arguments in the wrong order.

Right now AddLinesIdempotentAsync takes the lines first, then importId, then tenantId. UpdateReviewStatusAsync also puts the lineIds list first. Meanwhile SetManualClassificationAsync and UpdateAiNatureAsync already put tenantId and importId first. Because tenantId is a string and importId is a Guid, a swap between those two would not compile. What worries me is that the order differs from method to method, and that makes every call site harder to read. I'm renaming the insert to UpsertLinesAsync and the review method to UpdateLineReviewStatusAsync, and both get the order tenantId, importId, then the list. SetManualClassificationAsync becomes UpdateManualClassificationAsync. UpdateAiNatureAsync becomes UpdateManualClassificationOutcomeAsync, which probably fits how that method is actually used now. I'm leaving the bodies alone. The empty-input short-circuit and the "return only rows actually written" behaviour both stay the same.

The sibling partial files get the same treatment: ListLinesByImportAsync, MarkLineReprocessPendingAsync, RefreshImportSummaryAsync and the others. The IBankStatementImportRepository interface needs matching signatures. Every caller has to be updated too, including the ingestion service and any test fakes. I'm not leaving obsolete aliases behind, because that would keep both vocabularies alive. Tests should pin down that UpsertLinesAsync still returns only newly inserted lines when it gets a mix of new and existing movements. They should also check that it returns empty without a query when the input is empty, and that the review status update still scopes to the given tenant and import.